Pressing Backspace over a slider's type selector to reset it to R, the default, records an undo entry even when the slider is already of type R. The result is empty, useless undo steps. A reset that changes nothing should leave the undo history alone.

Right now `CanInteract` on this control just returns `CommitBinding(binding)`. Going by the Backspace path, that probably commits the bound value and records an undo step each time, whether or not anything changes. When the selector already shows the default, the reset still goes through the commit, so an empty record lands on the document's undo server. I can short-circuit that. If `binding.Owner.Read(binding.Getter)` already equals `binding.Getter()`, I return true without committing, and only call `CommitBinding` otherwise. That keeps the gate in the one place every interaction goes through, so I don't have to special-case the key handler. How `Read` compares with the getter still needs a look, to be sure they agree exactly when nothing has changed.

For the test, I'll go back to the slider test right after the step that switches it to N. There I make sure the canvas control exists and note `doc.UndoServer.UndoCount`. Then I move the cursor over segment 0 of the selector, press Backspace, and assert the count is unchanged. The comment notes the slider is "already R, the default". The existing min/max steps after it keep checking that real edits still work.